The course folder window has three bugs. A template with a single column per row crashes when laid out, because the spacing calculation divides by zero. A folder with no subfolders can keep the page buttons left over from the previous folder. When a file's download fails and the user answers Yes to the prompt, the app still tries to play the file. The single-column layout should stack folders in one column, folders without subfolders should show no paging, and a failed download should open no player.

In the layout code, colspan defaults to the form width minus both margins and all column widths, divided by colsize - 1. The comment already admits that a rowsize of 1 divides by zero. With one column there is no gap between columns, so the fix is to set colspan to 0 when colsize is 1. Folders then sit at startLeft, one per row. Clamping colsize or rejecting such templates would refuse a layout that makes sense. In the folder-building code, the prev and next page buttons are only handled inside the branch that has subfolders. An else branch that hides both buttons stops a stale "next page" from staying visible. In the file-open path, answering Yes fetches the resource path again with the same flag and passes it straight to playFile. A failed download gives "", so I only play when resPath is not empty. Answering No still does nothing.

For tests, I rewrite the layout fixture to rowsize 1, open 甲, and check that 12 items sit at Left == 100. I open 第1课, check that btnNextPage is hidden, and exit twice to get back to the root. For the download case, I set the host to NoHost, click Yes on the prompt with a timer, and assert that no CoursePicPlayForm is open.